Each UI test class keeps its own private copies of the same small helpers: finding the player's server account, reading a label's text, waiting for a window to open, pressing a button, and entering 4_main with a prepared account. The copies have drifted. Some read only NGUI labels while others also read tk2dTextMesh, and some lock the server state while others do not. The menu tests should use the shared test kit for looking up the current account and reading label text, so every test class behaves the same way and fixes happen in one place.

The menu tests define two private helpers. `Me(Player)` returns `p.Server.State.FindByUuid(Memory.Instance.uuid)`. `Text(GameObject, string)` finds a child transform and returns its `UILabel.text`. Almost every test in the class calls one or both. They read the notification text, the menu account label, confirm-panel content, the help window titles, and the account's mails, push flag, password and answer hashes, and logins. Other test classes carry their own versions of the same ideas. The explore, town and collection tests each have their own `Enter`, `Opened`, `Text` and `Tap`. The explore tests also have a `Me` that locks the server state before the lookup. The town and collection tests have an `Account` lookup over `Accounts.Values`.

The copies do not match. The menu tests' `Text` assumes a `UILabel`. The other classes fall back to `tk2dTextMesh` when no label is present. That difference decides whether a test can read a tk2d badge or sign through the helper or has to reach for the component itself. The menu tests still read the mail and help badge counts directly through `tk2dTextMesh`, and I leave those lines alone. Since the same helpers are being moved into the shared kit across these classes, the menu tests should call `Kit.Me` and `Kit.Text` and drop their private copies. Then there is one definition of "the current account" and one definition of "a label's text".

I could keep a thin private wrapper in each class that forwards to the kit. That keeps the call sites short, but it brings back the duplication this work removes. Calling the kit directly is only a prefix change at each site, and it makes clear where the behaviour lives. `OpenMenu`, `Tap` and `Input` stay private here. They encode menu-specific steps: answering the panel's mail check, the `MenuGrid/` path fallback, and the input window's confirm button. They are not generic enough to share.

Locking is the part to watch. The menu tests' `Me` never locked, so callers that mutate wrap the call in `lock (p.Server.State)` themselves, as when adding a mail, marking the account deleted, or setting logins and hashes. I keep those locks at the call sites unchanged. Whether `Kit.Me` takes the lock internally still needs a look. If it does, nesting a `lock` on the same object in the same thread is harmless in C#. The read-only uses after the server has answered work either way.

For `Text`, the sites in this class all point at `UILabel` children: `label_text`, `Label_Title`, `Label_Content`, `Menu_Label`, `Question_Text`, `Obj_Title_Text`, `label_alert`. If the shared version also falls back to `tk2dTextMesh`, these keep returning the same strings. I should confirm that the kit's `Text` resolves a `UILabel` first, as the other classes' copies did. Otherwise a node with both components could change what these assertions read.

No new behaviour needs a test here. The existing menu tests are the check: coupon codes, the config toggles and push refusal, the password change, account deletion, help and its badge count, and the account linking routes. All of them should pass unchanged against the kit helpers. The same holds for the explore, town and collection classes once their private `Enter`, `Opened`, `Text`, `Tap` and account lookups go. After this, a grep for a stray private `Me` or `Text` in the menu tests should find nothing.